Every test that builds a Desktop harness sets XDG_CONFIG_HOME to a fresh "gp-<guid>" directory under the system temp path and never removes it. Repeated test runs keep piling up stray directories in temp. The harness should clean up its temporary config home when it is disposed.

Right now the Desktop constructor computes `home` as a local variable: a unique "gp-" plus GUID path under Path.GetTempPath(). It points XDG_CONFIG_HOME at that path and, when settings are supplied, probably writes them there. Because the path only lives inside the constructor, nothing can remove it later. The teardown method waits for backgroundWorker1 to stop being busy, then disposes the `answer` timer and Main, and the directory is left on disk.

I'll make `home` a field initialized where it is declared, so the same path is computed once and is still available during teardown. After Main.Dispose() I'll call Directory.Delete(home, true). Deleting after disposal matters, because the form could still write settings while it shuts down. The delete has to be recursive, since the config home may contain nested folders. One risk: if the directory was never created, for example when settings is null and the app writes nothing, Directory.Delete throws. I still need to check whether the app always creates it before relying on this. A test should confirm that the path no longer exists after dispose.